The debug fly camera keeps its interpolation progress in a single-letter field called `i`, and the comments around the leg logic refer to it by that name too. It reads like a loop counter, but it is really per-leg progress that gates advancing to the next camera point. Please give it a descriptive name across the camera script so the fly-through logic is readable. This is part of a wider clean-up of unclear names, and behaviour should stay exactly as it is.

Right now the camera script holds a float field `i`. `DoCamFly` resets it to 0 and loops while it is below 1. Each frame it lerps position and rotation from the current transform toward `CameraPoints[CurCamPoint]` by `i`, yields, and then adds `CamSpeed * Time.deltaTime / DistFromPoint`. `Update` checks `i >= 1` to move `CurCamPoint` forward and wrap it. So `i` is the fraction of the current leg done, shared between the coroutine and `Update`. A name like `i` hides that and makes it look like a throwaway loop index.

I'll rename the field to `LegProgress` and update every use. That covers the declaration, the reset, the loop condition, both Lerp calls, the increment and the check in `Update`. The comments that mention `i` need the new name too, so they still match the code. Because the field is private, nothing outside this class should break. Other scripts in this clean-up get the same kind of rename, but they don't touch this field. I am deliberately leaving the behaviour alone. That includes the accelerating approach from lerping off the current position, the division by `DistFromPoint`, and the need for at least one entry in `CameraPoints`. The comments already describe these, and changing them would go beyond a rename.

Nothing new needs testing. The existing fly-through should behave the same, and the project should compile with no leftover references to `i`.